The drop ranking test, which checks that a ranking row shows its icon and badge, is unreliable. It talks to the same server as the rest of the suite, so the drop ranking can already hold rows from other users created by earlier tests. The first row it finds may then not be this test's user, and the check for the main card's thumbnail fails or passes by chance. The test should run against a ranking whose only entry is the user it just created, and it should clean up after itself so it does not disturb other tests.

Right now `TheDropRankingShowsItsRowsWithTheirIcons` boots to the normal map and opens stage detail for stage 1. It starts the puzzle, prepares the play log with two stars and a cleared status, and sends `puzzle_finish` so the user earns drop event points. Then it clicks `DropRankingButton`, waits up to 30 seconds for an `EventRankingEndlessListItem`, and takes the first one `Find` returns. It expects that row's `m_IconImage` sprite to come from the texture named "CardIcon1001" and `m_PinbatchImage` to have a sprite, and it asserts that no exception was logged.

The weak point is that `Find` gives back one row with no check on whose row it is. The server is shared with whatever else the suite has run. Other tests that finish drop stages probably leave users in the same ranking, and those users can rank above this one or have a different main card. So the icon assertion depends on test order and on what is left on the server. That is a property of the environment, not of the ranking UI.

I could make the test search the list for its own user's row, but that needs a reliable way to match a row to the current user from the UI. It also still lets stray data shape the list, for example by pushing our row outside the visible part of an endless list. Wiping the shared server's ranking from the test would interfere with other tests. The cleanest fix is to give this test its own server. `Start.ServerProcess` takes a data directory and the bundle folder under `Resources.Folder`, and exposes a `Url`. Pointing `UnityEngine.Networking.WebHost.Target` at that URL before booting means the new user is the ranking's only row, so the first row found is ours. The data directory goes under the system temp path with a fresh GUID, so parallel or repeated runs never share state.

The whole body of the test moves inside a `using` block so the server process is disposed even if an assertion throws. At the end of the happy path I call `Engine.Reset()` while the server is still up, so the engine lets go of this session before its server goes away. Once the process is disposed I delete the temp directory recursively. The delete is wrapped to swallow `IOException`, since a file may still be briefly held after the process exits, and a failed cleanup of a temp folder should not fail the test. I also need to check how later tests set `WebHost.Target`. If they rely on the default shared server, leaving it pointed at a dead URL could break them, and they may need to set it themselves or be reset.

Nothing else in the file has to change for this. The setup calls, the stage selection, the finish request and the UI assertions stay exactly as they are. Only where they run changes. The bundles still come from the same folder, so "CardIcon1001" should still resolve for the main card.

The test should pin down that, on a server where this user is alone, the single ranking row loads the main card's thumbnail from its bundle and the badge image, with no exceptions logged along the way. It should give the same result however the rest of the suite has run before it.